The lot class in the `DD.Stock` namespace cannot reliably name its foreign-key types. Its `Stock` and `Supplier` links refer to `Stmaster` and `Supplier.Crmaster` without qualification. Inside a class that has members called `Stock` and `Supplier`, and that sits in a namespace ending in `Stock`, those names can fail to resolve or can bind to the wrong thing. The links need to point unambiguously at the stock master and supplier master types under `melredor`. Existing behaviour must stay the same: existence checks, lazy loading, the setters and the error messages.

Today the class declares `stockno` and `supplierno` properties. Each setter checks with `_ddx.Exists(Of T)` that the target row is there. It does this only when a context is present, the value has a value, no load is in progress and `__checkForeignExists` is on. After that it clears the cached object. The read-only `Stock` and `Supplier` properties return Nothing when the key is empty, and otherwise load through `LoadCached(Of T)` or `Load(Of T)` depending on `cached`. The `setStock` and `setSupplier` methods take an object directly. Every one of these places names the type bare, as `Stmaster`, or half-qualified, as `Supplier.Crmaster`.

The trouble is name lookup. The code lives in `Namespace DD.Stock`, so an identifier like `Stock` or `Supplier` is first looked for among the class's own members and then in the enclosing namespaces. Inside the class, `Supplier.Crmaster` starts with a name that matches the `Supplier` property, not the `melredor.Supplier` namespace. Bare `Stmaster` is searched for through the `DD` chain before any imports are consulted. That search probably either fails or finds something other than `melredor.Stock.Stmaster`. The result is a compile error or a link to the wrong type, and neither is acceptable for generated entity code.

Several fixes suggest themselves. Renaming the `Stock` and `Supplier` properties would remove the clash, but they are public, overridable and browsable, so callers and subclasses would break. An import alias at the top of the file would work, but it still depends on how that alias interacts with member names. I am writing the full path from `Global`, as `Global.melredor.Stock.Stmaster` and `Global.melredor.Supplier.Crmaster`. `Global` anchors lookup at the root, so neither the enclosing namespace nor the class's own members can capture the name. The other entity classes in this batch (`Stock_Feature_Value`, `St_Serial_Number`, `Stock_Image`) get the same treatment, so the generated code stays uniform.

Every mention has to change, not just the obvious ones. That covers the type argument to `Exists` in both setters, the return types of `Stock` and `Supplier`, the `Load` and `LoadCached` type arguments, the parameter types of `setStock` and `setSupplier`, and the backing fields `_Stock` and `_Supplier`. If any one is left bare, the field and the loaded value could disagree in type, or the file still won't compile. Other spots in the class that name these types, such as casts or comparisons on `__primarykey`, probably need a look too.

Behaviour must not move. A key without a value still returns Nothing with no lookup. Clearing a link is still never checked. A failed check still throws `DatabaseNotFoundException` before any field changes, and its text stays "STMASTER #{0} Does Not Exist In Database [Stock_Lot]" or the CRMASTER equivalent. `PropertyHasChanged("stockno")` and `PropertyHasChanged("supplierno")` fire exactly as before. Only the spelling of the types changes, so the compiled semantics should be identical wherever the old names already happened to resolve correctly.

A test should first show that the class compiles inside `DD.Stock` alongside its `Stock` and `Supplier` members. With a context and `__checkForeignExists` on, setting `stockno` or `supplierno` to a missing key should throw with the existing message and leave the old key in place. Setting an existing key should expose an instance of `melredor.Stock.Stmaster` or `melredor.Supplier.Crmaster` through the property. `setStock` and `setSupplier` should accept those types and raise the change notification only when the object actually differs.